Two purchase flows misbehave, and their tests are too weak to notice. When a supplier debit is applied to bills, opening the apply screen for the debit should already be linked to that debit and its supplier. Applying it across more than one bill should lower each bill's balance due and use up the debit.

When a bill puts undelivered goods on back order, the back-ordered line should carry its own tax rather than folding the tax into its amount. Otherwise the order's totals and tax reporting come out wrong.

Today the apply-to-purchase test does some of the service's work for it. After calling GetNewCompositeObjectById with the debit's id, it sets SettleEvent.PurchaseEventId and SettleEvent.CardId by hand. It applies a single line of 30 to one bill and, besides an empty result set, only checks that the settle event reloads with that line and the linked debit. So it never shows whether a new container comes back already linked to the debit and the supplier. It also never shows whether processing changes any balance due. The debit it uses is a bare stored event with no card and no amount, so there is nothing meaningful to settle.

I want that test to describe the real scenario. I store a second bill of 40 for the supplier and a debit of -50 for the same supplier. Right after the container is created, I assert that LinkedPurchase is the debit and SettleEvent.CardId is the supplier's id. Then I apply 30 to the existing bill and 20 to the second bill. After processing I check three balances due: 80 on the original bill, 20 on the second and 0 on the debit. I also check that the reloaded settle event keeps both lines, in order, as 30 and 20. If the service doesn't fill in the link and card itself, or doesn't apply each line to its own bill, this fails. That is why I won't keep setting those fields in the test: doing so would hide exactly the defect I care about. The service side probably needs to set the linked purchase and card when it builds the new container. It probably also needs to make sure processing updates each target bill's balance and the debit's own balance. I still need to look at how GetBalanceDue is computed to confirm it reads the stored settlements.

The back-order test currently stores a tax code with no type and no rate. It expects the back-ordered line to hold 3 units at an amount of 33. That figure is probably a tax-inclusive value, which suggests the back order copies the tax into the line amount instead of keeping it separate. I'll make the tax code a real GST code at rate 10. Then I'll expect the back-ordered line to carry an amount of 30 and its own TaxTransaction with an EffectiveTaxAmount of 3. The code that builds the purchase order from the undelivered part of a bill likely needs to create a tax transaction for each back-ordered line and work it out from the line's own tax code and amount. It shouldn't carry over a combined figure. I have to check how the bill line's tax transaction is set up in the shared test helper, so the expected 30 and 3 line up with what NewBill produces.

For edge cases: splitting the debit exactly across two bills pins down the case where the debit ends at zero. In the back-order case, the line must not be null-taxed, because the assertion dereferences TaxTransaction directly. A missing transaction would show up as an exception instead of a quiet pass.

I'm renaming both tests so their names say what they now guarantee: the debit applied to two bills lowering their balances, and the back order keeping its own tax. The existing checks stay as they are: the order's BackOrderedEventId and CardId, the single order line, an empty result set, and the debit being the loaded LinkedPurchase.

Other test classes are being tightened along the same lines. I won't touch them from here beyond keeping this file consistent with shared helpers such as Purchases and Service<T>.